The code relies on `IReadOnlySet<T>` and C# range slicing on arrays, so it probably won't build on an older target framework where those are missing. It needs to compile there without any change in behaviour, so the same sources can ship to that runtime.

`EvidenceReceipt.Confirmed` and `Mismatched` return `IReadOnlySet<int>` built with `ToHashSet()`. The same interface appears in `RecordsReminder.Notice`, `CleanUpForm.ScanAsync`, `OriginalsPanel` and `OriginalFiles.Remove`. I'll switch all of them to `ISet<T>`. `HashSet<T>` implements it, so the bodies stay the same. Where `ToHashSet()` comes from on the target still needs a look.

`ISet` lets a caller mutate the set. But each getter builds a fresh set on every access, so a change can't leak back into the receipt. I'll keep the semantics: a missing file index becomes -1, and any file that has a confirming event is excluded from `Mismatched`. I'll use `ISet` rather than something like `IReadOnlyCollection` because callers need `Contains`.

The path shortening in `OriginalFiles` uses `parts[^2..]`. I'll go through `AsSpan()[^2..].ToArray()` instead, because array ranges probably need a runtime helper the target lacks.

Tests should cover three things. First, the contents of `Confirmed` and `Mismatched`, including the -1 case and a file with both a good and a bad report. Second, that a UNC path of 5 parts still shortens to `\\srv\…\b\c`. Third, that a drive path of 5 parts still shortens to `C:\…\c\d`.